The initial database migration for the Optima data provider cannot be applied to SQL Server. Several text columns, such as login, password, code, symbol and name columns, are marked as identity columns, and some tables end up with more than one identity column. The goods table's primary key is also clustered while another index on that table is meant to hold the clustered slot. Creating a fresh database from the migration should succeed. Numeric ids that really are generated should stay generated, and the goods table should keep its intended clustered index.

In its CreateTable calls, the migration puts the SqlServer:ValueGenerationStrategy IdentityColumn annotation on many string columns. On ci_operator_firmy, oper_loginid, oper_haslo and oper_pagid all carry it. The table keyed by knumer puts it on both knumer and kod. roles_depo_kod in pr_depotypeID has it, and so does kr_Kod. The goods table marks tw_Id, tw_Symbol and tw_Nazwa this way. SQL Server allows IDENTITY only on integer or exact numeric types, and only one identity column per table. So the first of these CREATE TABLE statements fails, and the migration never gets past it.

These string values are logins, passwords, codes, symbols and names. They are business data that the application or the source system supplies, not values the database could count up. The fix is to take the annotation off every string column. I keep it on the genuine integer surrogates, knumer and tw_Id, which stay identity columns. Columns that never had the annotation, such as rolesdepoID and oper_grupaoperid, stay as they are. The existing note that a key is not generated and that inserting code must provide unique ids still holds.

The goods table has a second problem. PK_tw_Towar is declared with the default clustering. The comment above it says the table is clustered on tw_Id "unless another index takes the clustered slot", but SQL Server does not quietly yield that way. If the tw_TowarGID index further down is created as clustered while the primary key is already clustered, that statement fails. That index is meant to own the clustered slot, so I annotate the primary key with SqlServer:Clustered false and rewrite the comment to say why. I could instead drop clustering from the GID index. That would change the physical layout the rest of the migration intends, and it would leave the misleading comment in place. Making the key nonclustered is the smaller and more honest change. I still need to confirm that the tw_TowarGID index really is declared clustered. If it is not, this annotation would leave the table as a heap.

I am editing the migration directly rather than regenerating it, so the model configuration and the snapshot probably need a look. If the entity configuration still asks for value generation on these string keys, or for a clustered key on the goods table, the next scaffolded migration will try to put the same annotations back. Any ValueGeneratedOnAdd or identity setting on those string properties, and the clustering setting on the goods key, should agree with what the migration now creates.

There are edge cases. Dropping the annotation does not change nullability or length, so the columns remain required strings with the same max lengths. Code that relied on the database filling in a symbol or login never worked on SQL Server anyway, so no caller loses a real behaviour. For tw_Id, inserts still omit the value and read back the generated id. Only the physical ordering of the goods table moves to the GID index.

A test should apply the full migration to an empty SQL Server database, for example LocalDB, and check that it completes. It should then query sys.columns to confirm that only knumer and tw_Id are identity in these tables. It should check sys.indexes to confirm that PK_tw_Towar is nonclustered and the tw_TowarGID index is the table's clustered index. An insert into the goods table without tw_Id, followed by a read of the generated key, would confirm that the surrogate still works.